The subtraction activity needs end-to-end tests that drive it on the player's screen, the same way the existing addition tests already do. Those addition tests keep their own private helpers for dropping drawer pieces, putting physical pieces down, waiting for a sound, reading labels and checking what is displayed. A second test class cannot use them without copying all of that code. The wanted outcome is one shared set of these helpers that both the addition and subtraction tests use. The addition tests must keep behaving exactly as they do today.

This test class defines its own private static helpers. Drop drags a named object so that it lands at a screen point. Put sets down a piece's three feet, centred on a point, then lifts it. WaitFor polls game.Heard in steps of a tenth of a second. Text reads a UILabel. Shown checks game.Show() for a line ending with the given text. Left and Answer build on Text and only make sense for these labels. The class already calls Play.PieceFeet, so Play is where shared play helpers live.

The subtraction tests I am writing need exactly Drop, Put, WaitFor, Text and Shown. Copying them into that class would leave two copies that could drift apart. I will make them public statics on Play and add a using static for PlusOuMoins.Tests.Play in both classes. That way every call site stays a bare name, and the bodies of the tests stay the same. Play imports UnityEngine, so Drop has to fully qualify UnityEngine.Object. The plain Object name could be ambiguous there, probably with System.Object. The behaviour of each helper has to stay identical: the same 0.5 second waits, the same half-height offset in Drop, and the same polling step and limit in WaitFor.

Left and Answer read the addition activity's specific labels, so they stay here. The subtraction tests will add their own Number and Sounds helpers instead. I still need to check that no other test class already declares a member with one of these names, because that would make an unqualified call ambiguous. The existing addition tests should still pass unchanged, and that is what pins down the move. The new subtraction tests, such as the reversal case where a 7 on the right of a 3 gives 7 − 3 = 4, then exercise the shared helpers against a different activity.